When a form's list cannot be made during design conversion, the run does not report it properly. A form merged into the default list whose update fails disappears silently and is counted as merged. When no design form is marked default, the fallback still runs and ends in a rethrown error. Each failed form should show up as a logged design error, and the rest of the run should carry on.

In CreateSPSListAndViewMerge, the merge path calls _AccOSSList.UpdateList with the default list's name. A bare catch turns any failure into a null spsList. The caller treats a null return as "merged, not an error" and counts only exceptions, so a failed update is never logged or counted. I'll catch the exception there, write it with _Logger.WriteException at Error level (form name and target list name included), and increment _Error before returning null. That keeps the caller's rule that null is not an error. Throwing instead would be wrong, because the caller treats an exception as fatal and stops the remaining forms. I'll update the caller's comment to say that a failed update counts itself.

The second problem is the fallback that runs when no DefaultForm row produced a list (the !IsDfGetTarget case). If no design form was marked default, ffListRow is still null, and the fallback goes on anyway. The outer catch then logs and rethrows. I'll also require ffListRow != null, so with no default form there is simply nothing to fall back to. A test should check the design TotalCount and ErrorCount in log.xml for three cases: separate mode, single-list mode with a default form, and a merged form whose design folder has been deleted. Where the list is not to be created, it should also check the run's returned error message.